The game calendar has no leap years, but "yesterday" and the start dates of the previous week, month and quarter are worked out with real-calendar date arithmetic. Around a real leap year, 29 February can sneak in or ranges start a day off. These reports should land on the right day of the game's own calendar, so that stats line up with the periods the player sees.

Right now GetYesterday and the Week, Month and Quarter branches of the period lookup take GetDate() and call AddDays with a negative offset. AddDays follows the real Gregorian calendar. The game counts days with its own daysInMonth table and no leap years; the Year branch even hardcodes 365 days. So whenever the real year behind GetDate() is a leap year and the step crosses February, System.DateTime lands on a date the game never had. That date is either 29 February, or it sits one day off from where the game's counters expect the period to start. The offsets themselves, wkday + 6, day + numDays - 1 and GetCurrentDaysInQuarter() + numDays - 1, are computed in game days and stay as they are. Only the stepping needs to follow the game calendar.

I'll write a small private helper that walks day, month and year backwards one day at a time using daysInMonth. When the day drops below 1 it moves to the previous month, and going from January to December decrements the year. It then builds the DateTime from the result. Looping day by day is simple and cheap for offsets of at most a couple of quarters. The Year branch still needs a look, since it probably has the same AddDays pattern. Tests should cover stepping back across February in a real leap year (never producing Feb 29), the wrap from 1 January to 31 December of the previous year, and the start days for each period.